When a contact's key file is externalized, its result lands in a variable called sContactCount. The name suggests a count, yet the value is a tri-state error message. Rename it so it reads correctly and readers don't misinterpret the success and failure handling.

Right now the form calls aContact.ExternalizeKeyFile and stores the result in sContactCount. As the comment above it says, null means success, an empty string means the failure was already reported, and any other text is a message to show through ShowInfo before returning false so the form stays open. The name sContactCount has nothing to do with this. It implies a number, and it makes the null and empty checks look like counting logic. The behaviour itself is fine, so I only want to rename the variable to sErrorMessage and keep every branch and return value exactly as it is.

I'm leaving the three-way return convention alone, even though an enum or result object would be clearer. Changing it would touch ExternalizeKeyFile and every other caller, which is far more than a naming fix. This matches the other naming cleanups going on in these forms. Because nothing behavioural changes, a test only needs to confirm that the null, empty and non-empty results still return true, return false silently, and show the message while returning false.